The shared ribbon helper does not compile against the AutoCAD ribbon API. The deferred-registration handler and the replace-existing-button lookup both use types and methods that the API does not offer. It should build, and re-adding a button should still replace the old one in place rather than duplicate it.

When the ribbon is not ready yet, the helper defers registration with a handler named `wait`. That handler is typed as a plain `EventHandler`. The event it is hooked to probably passes `RibbonItemEventArgs`, likely `ComponentManager.ItemInitialized`, so the lambda does not match. I'll type it as `EventHandler<RibbonItemEventArgs>`. The body only checks `ComponentManager.Ribbon` and never reads `e`, so its behaviour stays the same. The same type has to be used where it is subscribed and unsubscribed, so those lines need a look.

The second problem is the lookup. `panel.Source.Items` is a ribbon item collection, not a `List<T>`, so `FindIndex` is not available on it. I'll find the match with `FirstOrDefault` on `Id` and pass that to `IndexOf`. With no match, `FirstOrDefault` gives null and `IndexOf` should return -1, which leads to `Add`. That holds as long as the collection holds no null items. I still need to check that a `System.Linq` using is present. A test should load the plugin before the ribbon exists and run the registration twice. It should confirm the button is added once and, on the second run, replaced at the same index.